When a vehicle drops a block, the game gets the block's number by reading the name of the vehicle sprite. The vehicle sprites loaded at boot are not named with block numbers, so drops come out wrong or cannot be worked out. Vehicle sprites need names that give the correct block number.

Boot fills sprites._vehicleSprite by calling Arts("_vehicleSprite", 4). That helper probably makes generic sprites whose names come from the field name, not from any block id. The drop code reads a block number from the sprite's name, and the vehicles' dummy objects are named the same way. With generic names, the parse has nothing valid to work with. So the sprite names have to be the block numbers themselves.

Instead of the counted helper, I'll build the list by hand from four single Art calls named "503101", "503111", "503121" and "503131". I'll keep it a List<Sprite> so its type does not change. I'll add a comment saying the name carries meaning, so nobody swaps it back to the helper. The order should still match the vehicle index, and I still need to check that those four ids match the vehicle dummies' names. A test should load the sprites and check that each vehicle's drop gives the expected block number.